In the upgrade shop, after the air strike upgrade reaches its top level, the buy button still shows as available, and another tap adds a fifth level. Tapping buy twice in a row also uses the old price. Buying should stop at the top level, and each tap should charge the current price, or nothing if it can't be afforded.

The info screen checks each upgrade with `gemCount < upgradeCosts[type][upgradeLevel[type]]`. At level 4 that index is the 0 cost entry, so the check passes and the button turns orange. `canAfford` becomes true, and `makePurchase` reads index 4 and grants a fifth level. After a purchase, only `updateUpgradeScreen` runs, so `canAfford` and the buy button keep their state from before the purchase. A second tap is then judged against a price that no longer applies. I'll run `updateInfoScreen` right after `updateUpgradeScreen`. For all five upgrade types I'll switch to the shared `canAffordUpgrade` check. That way the max-level case is handled in one place rather than by reading the cost table directly. I still need to confirm that `canAffordUpgrade` really returns false at the top level.

For the test, I'll launch with 99999 gems and `airStrikeUpgrade` at 3, then open the air strike info. I'll tap buy, then tap again at 450,200, which is probably the buy button's position. The level should end at 4, and exactly 7500 gems should be spent. The gem magnet test gets the same extra tap. There, the gem count should stay at 50 and the level at 1, which shows that an unaffordable second tap charges nothing.